The sample count that GetAllQtdByProtocItem returns for one protocol item is too high. Every sample in the protocol is counted once for each item row with that Ord. The count should cover only the samples that belong to that item's Ord, so that per-item quantities are correct.

At present GetAllQtdByProtocItem joins LabPROTOCOLOITEM to LabAMOSTRA on IDPROTOCOLO alone, then filters the item side by IdProtocolo and Ord. Nothing ties a sample to a particular item, so every sample in the protocol matches every item row with that Ord, and the count grows with the total number of samples. LabAMOSTRA now has an ORD property (probably the added `ORD` in the amostra entity), so a sample can be linked to its item directly.

The fix is to join on a composite key of IDPROTOCOLO and ORD on both sides. The Where clause on the item side can stay as it is. Filtering on am.ORD in the Where instead would also work, but the composite join states the relationship more clearly. One thing to check: am.ORD is probably nullable while e.ORD may not be. The anonymous types on the two sides must have matching property types, or the key selectors will not line up, so that needs a look. Samples with a null ORD will no longer be counted. I also update the doc comment to describe the new behaviour. A test should build a protocol with two items and samples split between them, then check that each item's count equals only its own samples.